The test helper that starts the watcher in-process reaches into a private static field of CMy to put a process object back before and after each run. That hack ties the tests to internal details. The tests should run repeatedly in one process without touching private state.

Right now the helper builds an Action that uses reflection to set the non-public static CMy.Process to Process.GetCurrentProcess(). It runs that once before the try and again in the finally. The comment gives the reason: the form disposes CMy.Process when it closes, so a later start in the same test process would find it disposed. This only matters if the form still disposes that field. I need to confirm that it no longer does, probably by checking the form's close and dispose path. If it still does, removing the hack would break every run after the first in the same test process.

Once I have confirmed that, I will drop the Action, both calls, and the comment. The directory and ini setup and cleanup stay unchanged, so the helper no longer depends on the field's name or on the System.Reflection binding flags, and that import may become unused. I won't fix this by re-fetching the process inside the test, because that keeps the coupling to internal state. The check that matters is that two or more helper runs in a row in one test process all succeed without resetting anything.